Scheduled announcements to players go through the console's generic broadcast line, gated only on whether the server has a console. They should use the game's own in-game say command, and skip games that have none, so players see warnings the game actually supports.

Right now AnnounceAsync returns early if the server isn't running. It then fetches ConsoleCommandsFor(serverId), checks HasConsole, and sends console.BroadcastLine(message). The problem is that having a console doesn't mean the game has a way to talk to players. The console-commands description seems to expose a nullable Say prefix, so I'll read that directly. If it's null I return without sending anything. Otherwise I send the prefix concatenated with the message. That makes "no say command" the only reason to skip a running server, and it drops the separate HasConsole check. The Broadcast event-log entry still gets appended only after a send.

The scheduler test no longer routes its "players 0" line through SendConsoleCommandAsync. It writes to the running handle directly with SendLine and then waits a short delay. I'll check that the remaining ConsoleCommandsFor callers still compile. The test should pin down that the scheduled restart happens once players drop to zero, by asserting the "A scheduled task restarted the server" event appears in the log.